Several local variables and parameters across the alarm grid code have unclear or meaningless names, such as Bnetwork, caozuo, xxx, casttoQuery and defaultQunExist. These make the code hard to read and maintain. They should get descriptive names, and behavior must not change.

In the path-resolution routine of this utility class, the result of PathIsNetworkPath on the configured directory goes into a Boolean named Bnetwork. The comment right above the check spells out the rule: InTouchAppPath replaces AlmgrpPath only when flg is non-zero and the directory is a network path. Further down, WriteLog takes a parameter called caozuo. The method body is empty, and its summary says it does nothing. Neither name tells a reader what the value is. Renaming them to isNetworkPath and message, and updating the param doc tag to match, makes the code read like the comment.

I am only renaming. I leave the condition's non-short-circuit & and its comparison with true as they are, so the logic does not change. Renaming the parameter of a public method can break callers that pass it by name, so that still needs a check. The same cleanup covers the catch variable in the grid and the filter-deletion and import variables in the property control. No new test is needed beyond the existing build and tests passing.